Calling Show a second time on a GUIGlobalDialog that is already shown registers its input layer and back-button handlers again. The duplicates stay behind after the dialog is destroyed, so input is still routed to a dead dialog. A repeated Show should re-run the open animation without registering input a second time.

Today Show starts the scale-up transition and then works out a minimum layer from the panel's parent. After that it gets an inputLayerID and adds delegates such as BackPressed to InputControl.shared. None of this checks whether the dialog already did it, so each extra Show call adds another set of handlers. The comment I'm adding says OnDestroy removes the handlers of the first Show, so any registrations made after that are probably left behind, or they overwrite inputLayerID. I should confirm that in OnDestroy.

My fix is a per-instance bool, bInputLayerRegistered. It is set once registration finishes, and Show returns early after the scale transition whenever it is already set. This keeps the visual re-show behaviour. I chose this over tearing down and re-registering the handlers, because that would change layer ordering and the teardown code would have to live in two places. A test should call Show twice, destroy the dialog, and check that the input system holds no handlers for it.